The XML doc comments on ISpeechClient still carry planning-stage bookkeeping: stage tags like "etap T4" and "T4 — backend pisany, ui-pisane", plus pointers to sections of SPEC-AI-NOWY. These references date quickly and mean nothing to someone reading the API or its IntelliSense. The comments should describe only what transcription, synthesis and the health check do, and keep all the behavioural detail they contain today.

The interface's summaries mix two kinds of text. One kind is real behaviour: transcription goes through the subdomain at home and through the Authentik portal away from home. Synthesis turns a multi-stream request into memory and then one WAV, with no raw MP3 client. An unexposed or empty address gives BadRequest "ulica zablokowana". HealthAsync never throws and reports degraded or not_configured. The other kind is project-tracking noise: "etap T4", "backend pisany, ui-pisane" and the §6, §21/§24.5 and §22 references. That noise goes stale as soon as the spec or the plan changes, and it tells a caller nothing about how to use TranscribeAsync, SynthesizeAsync or HealthAsync.

My plan is to remove only those stage and section references. I will keep everything else word for word: the "skutki obok" phrase, the "Rozstrzygnięcie 2" note, the BadRequest text and the health states. I could also rephrase or restructure the comments, but that would risk losing meaning, so I am not doing it. Sentences have to stay grammatical once the markers are gone. For example, "— etap T4: „skutki obok"" becomes "— „skutki obok"". Signatures stay untouched, so nothing compiles differently and there is nothing new to test. Other files that implement or mirror this interface probably carry the same tags and still need a look so they match.